The existing test checks the custom values recorded on commerce page events, but it never confirms that an account-disabled event survives conversion to an xConnect event. A regression could drop or change the shop name there unnoticed. The test should pin down that the converted event keeps the right shop name.

The test collects page events and asserts on their CustomValues. It checks an empty UserName on the first event, the combined "storefront|outlet" ShopName on the third, and an empty customer Name on the fourth. The second event is the user-account-disabled one. Nothing yet runs it through the "convertToXConnectEvent" pipeline, so the converter that builds a UserAccountDisabledPageEvent from it is untested.

I'll wrap events[1] in ConvertToXConnectEventArgs and run the pipeline through CorePipeline.Run. Then I'll cast Result to UserAccountDisabledPageEvent and assert that ShopName is "storefront". Running the real pipeline, not calling the converter directly, also tests that the processor is registered and handles this event type. The cast fails loudly if some other converter produces the result. The expected value "storefront" is only the first segment of the combined name seen on another event. That probably reflects how this event's shop name was set earlier in the test, and I should confirm that before relying on it.